On a server configured with db_type MySql, license activity reports that include usage duration fail. This covers duration by group, count-and-duration by group, and plain duration. The generated SQL sums durations with a cast to BIGINT, and MySQL does not accept that cast target. The query errors out, so no usage time or token usage time is returned. These duration reports need to work on MySQL as they already do on Firebird and SQL Server, with the same 64-bit summing so large totals do not overflow.

The repository builds the license activity query as a string. For duration-type requests it appends UsageTime and TokenUsageTime columns, and FilterUsageTime and TokenFilterUsageTime columns. Each is a SUM over CAST(durationNativeSQLPart AS BIGINT), or that same expression multiplied by ulh.NUM_OF_LICENSES, followed by durationCalcPart. The durationNativeSQLPart and durationCalcPart values change with SessionProducer.Instance.DBType, but the cast target is always BIGINT. SQL Server and Firebird accept that. MySQL's CAST only allows a fixed set of target types, and for a 64-bit integer that is SIGNED, so it rejects AS BIGINT and the whole report fails.

The fix I want is small. I will compute the cast target once, near the start of the method, from DBType: "SIGNED" when it is "MySql", otherwise "BIGINT". All four casts will interpolate that value. Casting to SIGNED in MySQL still gives a 64-bit integer, so the overflow protection the BIGINT cast was there for is kept. I chose this over writing separate MySQL query strings, because the code already branches per database only for the duration expression. A separate string would copy the SUM/alias structure a second time. Every other database type keeps BIGINT exactly as before. The comparison has to use the exact "MySql" spelling the rest of the method uses for DBType.

The new MySQL/MariaDB-backed test setup points the server at a fresh database with db_type MySql. A test there should request Duration, DurationByGroup and CountDurationByGroup activity over known usage history rows. It should check that the query runs, and that UsageTime and TokenUsageTime equal the summed durations, with the token figures weighted by NUM_OF_LICENSES. I still need to check whether the MySQL durationNativeSQLPart itself yields a value SIGNED accepts.